The color picker sometimes loses a chosen color after save and reload. When the default color has been changed, a color equal to that default is not saved. When the editor holds a non-null value that is not a Color, updating the display text throws. Both cases should keep working without losing data or crashing.

Outside edit mode, ShouldSerializeColor returns colorValue != defaultColorValue. The default can be changed at run time, but a freshly constructed control probably starts from SystemColors.Control. So a color that happens to equal a changed default is skipped when saving, and after reload it comes back as Control. I want the color left out only when it equals both the current default and SystemColors.Control, because only then does reloading give the same result. Checking only the initial Control color would drop the comparison with the current default, which the existing comment describes. The edit-mode branch still delegates to ColorPickerEditor.ShouldSerializeColor.

In the text update path, the copy from the editor is already inside a try with an empty catch. The following SetText call, however, casts ControlEditor.Value to Color with no guard, so a non-null, non-Color value throws. I will call SetText only when the value is a Color. After that, the existing empty-text check still handles resetting the value.

Tests should cover three things. A default changed away from Control, with the color equal to that default, must be serialized. A color equal to both the default and Control must not be serialized. A non-Color editor value must leave the display text alone and must not throw.